When a tree view asks for a node's children with an unknown population-strategy identifier, the failure response carries a user-readable message but is marked as a plain failure. It should be marked as a failure whose message the client shows to the user, consistent with how other readable failures are reported.

Today both "no strategy matches the specified identifier" responses set Result to TreeViewNodePopulationResult.Failed and still fill ErrorMessage. The other failure path, TreeViewPopulator, splits failures in two. A localized exception gives FailureWithMessage plus its readable text. Any other exception gives Failure with no message, and the detail is only logged. Against that split, a bare "failed" result that still carries a message is ambiguous, and the client probably decides whether to show the text from the result value. The missing-strategy message is fixed, user-readable text, so FailureWithMessage is the right kind. I could drop the message and use Failure instead, but the user would then lose a useful explanation.

The second branch returns without a NodeId, as its comment about matching failures by id says, and that stays as it is. Since Failed is probably going away, every other use of it needs a look, including client-side script that checks the result. A test should check that an unknown strategy id yields FailureWithMessage with that exact message.